The example scene runs the menu, the GpLink and the config, but it never starts a motion platform. Anyone running the example therefore cannot see the seat react while it plays. The example should come up with a motion platform manager that lasts across scenes and holds the ForceSeat PS_2RM_150 seat as its current controller. That way the example shows how a game wires up the seat.

Main builds the menu, the GpLink link and Config_SimulationAutoroute, then steps Player.Frame up to the frame limit. No MotionPlatform_Manager exists, so there is no current controller. MotionVR_BaseController.Start reads MotionPlatform_Manager.instance.activeOnStart, which means a seat needs a manager present before its Start runs. I'll add one more build step and call it before the frame loop so the Start calls happen on the first frame. That step creates the manager GameObject and gives it a child seat with a MotionPlatform_Controller. It adds PS_2RM_150_Settings, MotionPlatform_Factors and MotionPlatform_FlexibleMode on the seat and assigns them to plateformSettings, plateformFactors and plateformFlexibleMode.

The manager's controller_MotionVR gets the seat in slot 0 and null in the other two slots. The tests' Seat helper sets things up this way, and it treats slot 0 as the PS_2RM_150 slot. Then SetCurrentController(PlatformType.MotionSystem_PS_2RM_150) makes the seat current. I'm copying the test helpers rather than building a P5MP controller. P5MP needs a COM port, and the ForceSeat path gates every hardware call on IsLoaded, so it should probably run harmlessly when no seat is attached. The file also needs a using for LorreNix.MotionPlatformPackage. A quick check would be that the example still runs to quit and that the manager persists across scenes, as the task asks. That persistence is probably handled inside MotionPlatform_Manager and still needs a look.